The market tests do not cover the limits on how much can be bought. There is nothing that checks that the quantity picker's max can never go above the free storage space. Nothing checks that it cannot go past a shop's counted stock, or that the cart's add button refuses to exceed that stock. Nothing checks the toast that says so. Nothing checks that buying with an empty selection is rejected. I want a test that pins these limits down, for both an ingredient shop and a gift shop in the same city block. Regressions here would let players overbuy.

The existing EnterShop helper in MarketTests does two things in one call. It sends BtnCitysMsg, waits for CityBlockFrame, then picks the first building in CityBlockFrame.blockToShowDetail whose shopType matches and sends SelectBuildingMsg and BtnShoppingMsg. For this test I need to visit two shops during one trip: first the ingredient shop, then a gift shop. After closing the market with BtnCloseMarketMsg, the block view is probably still showing. Opening the city again would be redundant and could fail to settle. So I'll split the second half into its own static helper, EnterShopInSameBlock. EnterShop will call it after opening the block, so the existing tests behave the same.

The new test, QuantitiesStayWithinStorageAndStock, covers several bounds. Sending MarketBuyItemMsg with nothing chosen should show the toast "您还没有挑选想买的物品". On a new game the shelf holds storageCapacity of Black Tea Leaves. I'll assert that first, so the test fails loudly if the starting data changes. With that shelf full, buyItemMaxMsg on black tea should give countToBuy 0. buyItemMinusMsg must not push it below zero. Lemon has an empty shelf, so its max should equal storageCapacity. These cases check that the max is the free space, not the raw capacity.

For the gift shop I pass shopType 2 directly. I'll take the first entry of MarketFrame.Instance.Goods2Sell and resolve its display name through GDHolder.GetBagItemConfig. That lets me click the grid item by name without hardcoding gift data. The max should equal goods.count. buyItemPlusMsg at the max should leave it unchanged. After confirming, I'll open the cart with MarketShowCartMsg and click the addBtn of that cart item. The expected result is the toast "抱歉，目前只有N个库存" with the stock count. The purchase line should stay at goods.count, and there should be exactly one entry, checked with Single().

The risky part is the layout. I'm assuming the cart item's path is "CartItem " plus the name, and that CloseDialog is needed on entering the gift shop just as on entering the ingredient shop. Both need a check against the frame code before I trust the assertions. I'm also assuming a shop of type 2 exists in the starting block; if it doesn't, First will throw. The test should make each bound explicit: zero when full, capacity when empty, stock as a hard ceiling in both the picker and the cart.